The immigration procedure screens decide what to do by comparing `IdTipoTramite` against bare numbers: 55, 56, 57, 58 and 60 here, and 39 elsewhere. A reader has to know from memory that 57 is a residence extension or 60 a work permit. The same numbers are repeated across several forms, which makes the rules hard to follow or review and easy to get subtly wrong. The numbers should be replaced with the named procedure types from the shared common library so that each check says which procedure it means. Behaviour must stay exactly the same.

Right now the approval routine reads the case with `TramiteInmLeer` and branches on raw ids. Types 58, 57 and 56 get the beneficiary background check. The closed-state guards apply to everything except 60. The reference document check is skipped for 55. At save time, 57 goes to `GrabarProrroga` and 56 to `GrabarProrrogaPerma`. The only documentation is the comments next to some branches, and one of them, "58, 57 o 56", just repeats the numbers. The problem is readability and consistency, not a wrong result.

I'll use `Torbeto.Sim.Comun.TipoTramiteIMN`, casting each member to `int` so it can be compared with `IdTipoTramite`. The mapping is CAM_CALMIG for 58, PRO_RES for 57, PRO_PERM for 56, SOL_VISA for 55 and PER_TRAB for 60. Elsewhere PERVIAJE stands for 39. I'm writing fully qualified names instead of adding a `using`, so nothing in scope changes and no identifier can become ambiguous. I'm keeping the `IdTipoTramite` property as an int rather than retyping it to the enum, because that would spread into the entity and the remote service contract. I'm also not adding a helper like "is extension type" for now, because each condition reads clearly enough once it is named.

The risk is purely mechanical. Every enum member must carry exactly the integer it replaces, and each comparison must keep its operator: `==` against `!=`, and `||` against `&&`. For example, the type-60 test guards with `!=`, and that must stay that way. I still need to check the enum's declared values in the common project. The other forms that repeat these ids need the same substitution so the numbers don't survive in some places: the button enabling, the decision save path, the detail loading and the extension form. Other literals such as calidad ids 41 and 227 are a different domain and stay as they are. The comment text above each block can stay, although it still quotes the numbers.

A useful test pins the enum values: CAM_CALMIG is 58, PRO_RES 57, PRO_PERM 56, SOL_VISA 55, PER_TRAB 60 and PERVIAJE 39. Then running approval with each of these types should take the same branches as before.